Several test comments open with planning labels like "Job 5:", "Job 6:" or "issue 8, job 6". Those labels mean nothing to someone reading the code now, and they will drift as the plan changes. The comments should describe only the behaviour each test checks.

Two test comments in this EchoTrend test file start with "Job 5:" and "Job 6:". One is above DtmTrendIsRecordedShownAndReopened and the other above DeviceTrendMemoryIsReadAndShown. The text after each prefix already says everything needed: the DTM trend file gains a row per dynamic values reply, and the device trend upload leaves trend memory in a file the manager reads. The numbers point to a work plan that the code does not carry. So I drop the prefix and capitalise the next word. The rest of each sentence stays as it is.

I could replace the numbers with a reference to a tracker, but any such reference goes stale in the same way. A plain description holds up better. The same labels appear in sibling test files, such as the gateway scan, device job, device trend assistant and sensor assistant tests. I clean those at the same time so no half-numbered set is left. Where a label was the only name for a test, as with "Job 3" for locking, I put a short word like "Locking:" in its place. This touches comments only, so test behaviour and results do not change.